The data-access class for the video and tag database is harder to read than it needs to be. Several methods wrap their bodies in stray brace blocks, hold results in throwaway temporaries, set values that are never used, or create objects they never touch. Some variable names are misleading: the value FillDBContent returns is named as if the XML reported it, when it is actually the number of videos newly added. I want the class cleaned up so names say what they hold and the noise is gone, with no change at all in what any method does or returns.

This is a readability pass, so the rule I hold myself to is that every method keeps its current behaviour: the same queries, the same locking, the same return values. The noise falls into three kinds. Some temporaries are assigned once and returned at once. Some values are dead. And some names mislead. createConnection builds a SQLiteConnectionWithLock into a local and returns it. The async connection setup copies createConnection into a Func local before passing it. The count query in the video count method and the full video query both go through a local that is returned straight away. In UpdateLastViewedAsync, thumbNailFileName exists only to carry the result of CreateThumbNailAsync into newVideo.ThumbNailVideo. FillDBContent keeps a StringReader local that is used only to create the XmlReader. Each of these can become a direct return or a direct argument with no change in meaning.

For the dead code, the method that adds a video with tag objects sets result to 0 inside the lock and then overwrites it with newVideo.Id straight after the insert. PreloadDB builds a ThumbNails instance that nothing reads. That local has the same name as the thumbnails field that UpdateLastViewedAsync uses. Before I delete it, I still need to read the rest of PreloadDB's body. If anything there says thumbnails, it would quietly bind to the field once the local is gone. I also need to look at whether the ThumbNails constructor has side effects that someone relies on. If it has none, the allocation is just waste.

AddNewMoveAsync, UpdateMoveAndTagsAsync and UpdateTagsAsync each wrap their whole body in a bare brace block. It holds no using and no lock, so it only adds one level of indentation. I am taking the braces out and leaving everything else as it is. In particular I am not adding a Locker around these bodies in this pass. They call CheckIfTagExists, which takes Locker.LockAsync itself, and probably AddNewTagAsync does as well. Any change to locking is a separate decision that needs its own thought, not something to slip into a cleanup.

On names: sampleResults in GetAllTagsAsync and GetTagsAsync becomes tags. exists in CheckIfVideoExists and CheckIfTagExists becomes existingId, since it holds an id or -1, not a boolean. numberOfTags in UpdateTagsAsync becomes usedCount, because GetUsedTagsCountAsync counts how many links use a tag. checkIfExists in FillDBContent becomes existingId. xmlReportedVideoCount becomes addedVideoCount, because it only goes up when CheckIfVideoExists returns a negative value and AddNewMoveAsync runs. It counts inserts, not anything the XML declares. I am leaving the capitalised locals in UpdateTagsAsync, Results, Result and TagId, as they are, to keep this change small.

The comments that describe behaviour stay exactly as they are, and they still hold afterwards. The duplicate-name linking in AddNewMoveAsync is unchanged. So is the way UpdateMoveAndTagsAsync deletes links before FirstAsync can throw, and so is the fact that the offset is not saved to ThumbNailOffset. No other file needs to change, because no signature changes. I still want to confirm that nothing reaches these locals through reflection or similar means, though that seems unlikely.

Tests should pin the behaviour down rather than the shape of the code. FillDBContent should return the number of videos actually inserted, with duplicates matched on YouTube key, Key and Mode skipped and not counted. CheckIfTagExists and CheckIfVideoExists should still return the matching id or -1. GetTagsAsync should return the tags linked to a video. UpdateTagsAsync should still delete unused tags and add missing ones. UpdateLastViewedAsync should still replace ThumbNailVideo and Duration.